SoundManager keeps its own copy of the sound master from the first time it is asked. When the masters are loaded again, as on a fresh launch, sound lookups still answer from the old master. Lookups should always reflect the master currently loaded.

Right now `SoundManager.Initialize` stores the result of `AssetBundleResouces.GetSoundMaster()` in a private static `soundMaster`. `GetSound` only reloads it when that field is null. `AssetBundleResouces` already holds the masters it loads once per process. So this second copy only adds a way for the two to drift apart. The tests start a "new process" by clearing the private statics of a listed set of types, and SoundManager is not in that set. It would keep pointing at the master from an earlier launch.

I could add SoundManager to that reset list. Dropping the cache is simpler: `GetSound` asks `AssetBundleResouces` every time, and nothing is left to forget. `Initialize` still reports whether a master is available. If no master is loaded, `GetSound` throws on the null master. The old code did the same after a failed `Initialize`, so behaviour there does not change. A test should pin down that after the masters are reset and reloaded, `GetSound` answers from the new master.